The tutorial video player on the setup window is not usable yet. It never builds its own visual content, so there is nothing to show. Its progress display does not follow playback, and its controls do not hide after a pause in use. Separately, if I mute the video, go fullscreen and come back, the small player is unmuted again, even though fullscreen was left muted. The player should start at the beginning and play by itself. It should keep its controls current and restore exactly the mute and volume state that fullscreen ended with.

The SetupVideoPlayer control has no constructor, so InitializeComponent is never called and nothing drives the periodic handlers Timer_Tick and ControlsAutoHideTimer_Tick. I give it a parameterless constructor, because the setup MainWindow hosts it from XAML and calls Tutorial.Play on load. The constructor sets _initialPosition to zero and _initiallyPlaying to true, calls InitializeComponent, and hooks those handlers to two DispatcherTimers: a 250 ms one for the position refresh and a 3 s one for auto-hiding the controls. HelpVideoFullscreenWindow gets the matching timers and constructor, so both players behave the same way. I start neither timer in the constructor; I still need to check that the playing and opening paths start them.

The mute bug is an ordering problem in the code that runs after the fullscreen dialog closes. It copies IsMutedOnClose into _isMuted first and only then sets VolumeSlider.Value. A slider change above zero unmutes, so the restored mute is overwritten. I could add a flag to stop the slider handler from reacting, but reordering is smaller. I move the slider first, then copy the mute state, then apply VideoPlayer.Volume from the final values. The fullscreen window avoids the same trap by setting its slider before it loads, which it probably relies on its handler ignoring. A test should go fullscreen muted with a volume above zero, close, and check that _isMuted holds and VideoPlayer.Volume is zero. It should also check that a freshly built control starts playing from zero.